The save-changes prompt in this view model no longer builds against the current SavePromptWindow: the named arguments it passes are not parameters the window accepts. It should build again and keep asking "Do you wish to save changes?" with Yes, No and a way to cancel, so unsaved edits are not lost.

In two places, the close path and the later else branch, this view model calls SavePromptWindow.Show with named arguments Answer1, Answer2, PromptWindowMsg, ShiftEnterButtons and SwapEnterKeyActions. The window's Show now takes message, answer1, answer2, caption, closePromptOnDecision and cancelEnabled, so these calls break the build. I switch both calls to positional arguments and pass true for both flags. With cancelEnabled, a Cancel button appears and closing the prompt counts as Cancel. That matches the existing comment that any answer other than Yes or No keeps the view open. A sibling view model gets the same fix.

Renaming the arguments to match would also work. Positional calls match the other callers, most of which already use positional arguments. One oddity: "Save Changes?" lands in message and the question text lands in caption. I keep that because it is the order every caller already uses, but the wording could be looked at later.

A test should pin down three outcomes. Closing the prompt without answering gives Cancel and the view stays open. No discards the changes. Yes goes through saving.